The object list control item class, like its sibling control item classes that also act as FCL event sinks, declares the managed CP events interface directly in its base list. It should stop doing so while keeping its COM identity and its role as an FCL events sink.

Today CoRendarioObjectListControlItemClass implements IRendarioObjectListControlItem3 and CoRendarioObjectListControlItem. It also implements IRendarioControlItemCPEvents_Event, IRendarioControlItem3, IRendarioControlItemString and IRendarioControlItemFCLEvents. So one class is both a typed CP event source and an FCL sink. I am dropping IRendarioControlItemCPEvents_Event from the base list and bringing in the xTInternal namespace, which is probably where the event side is handled from now on. The Guid, ClassInterface and ComSourceInterfaces attributes stay as they are, so the class still names IRendarioControlItemCPEvents as its COM source. I am applying the same edit to the boolean, integer, integer vector, state and string classes that are also FCL sinks.

The pure CP and FCL classes keep their _Event interface and become partial instead. That approach does not suit the sink classes, because the interface itself has to go.

Any caller that casts this object to IRendarioControlItemCPEvents_Event to subscribe will break, so those callers still need a look. A reflection test should pin down three things: the interface is absent, IRendarioControlItemFCLEvents and IRendarioControlItem3 remain, and the attributes are unchanged.